The game client always connects to one built-in remote server address, and changing it requires a rebuild. Users and testers need to point the client at a different server by editing the settings file, with the current address kept as the default.

Today ServerIP is a const in the settings class, and the legacy client mode hard-codes the same literal again when it picks the remote address. Nothing reads it from settings.xml, so the settings file has no say over where the client connects. I'm making ServerIP a static field, not a const, so that it can be assigned on load. Its initializer keeps the current address as the fallback. On load I read a serverIP attribute from the player node through GetAttributeText, with the current value as the default. A missing attribute then leaves the built-in address in place.

On save I write the attribute back, which seeds the file for later edits. The legacy connect code has to read Settings.ServerIP instead of its own literal, and callers that used the const in constant contexts probably need a check. A test should confirm three things: a missing attribute keeps the default, a set attribute round-trips, and the local 127.0.0.1 path is unaffected.